Winning combat in a level's last section currently ends the level at once, so the player never gets to take that section's enemy flag. The wanted flow is for the win to return play to idle, as it does in every other section, and for capturing the last flag to end the level and start the next. When a new section loads, the war progress should show that section's own enemy count, with nothing yet killed.

Today CanChangeLevel returns runtimeLevelDataVo.isThisLastSection. So a won combat in the final section goes straight to the level-success sequence and skips the flag capture the other sections have. The cleanest fix is to make CanChangeLevel always return false, so every won combat takes the StageSuccess path (OnIdleStarted). Ending the level can then belong to the last flag capture, which the doc comment credits to HandleEnemyFlagInteractableCommand. That command still needs a look to confirm it dispatches LevelSuccess when the captured flag is the last one. I keep LevelSuccessSequenceCommand, since that path probably still uses it.

Once the player can walk into the last section, the war-progress view must not carry over the previous section's fill. It should redraw on OnNewSectionLoaded, not only on unit deaths. A test should win the first section, then check the loaded section's war progress: two flag markers and a fill of zero. It should then charge and win there and assert that the player is still in level 0 at section index 1, with no exceptions.